Under Mono, clicking Cancel in the wizard shows the "abort wizard?" confirmation twice before anything happens. The wizard should ask exactly once, whether the user clicks Cancel or closes the window. It should stay open on No and close on Yes, matching its behaviour on .NET. This applies to both wizard forms.

Today btnCancel carries DialogResult.Cancel, probably because it is the form's CancelButton. Under Mono, a button that carries a DialogResult sets it on the modal form before our Click handler runs, and that raises closing. FormClosing sees m_CloseAllow is False and btnCancel enabled, so it calls btnCancel.PerformClick, which shows the abort prompt. Then the real click runs the handler and asks a second time. The handler's "No" path resets Me.DialogResult to None. Its comment explains that as undoing the button's Cancel result, and that comment stops being true once the button no longer carries it.

I set btnCancel.DialogResult to None right after InitializeComponent, so the click goes straight to our handler and the question is asked once. Closing from the title bar still routes through FormClosing and PerformClick. That path now depends on the handler's outcome, so I set e.Cancel to Not m_CloseAllow. A No keeps the form open, and a Yes lets the close go through. I drop the stale comment in the handler. The other wizard form has the same pattern and needs the same fix. A test should check three things under Mono: one prompt per Cancel click, one prompt per window close, and the form staying open on No.